Some local variable names in the hole-feature commands get in the way of reading them. In the single-hole command, the list of created feature names is called `includes`, and in the hole-pattern loop the per-position argument copy is called `values2`. Neither name says what the variable holds, and a reviewer has to trace the code to find out. I want these locals renamed so each one describes its contents. Nothing else should change: the feature names that come back, their order, the JSON field names and the pattern's naming scheme all have to stay exactly as they are.

In the single-hole command a list named `includes` collects the names that `CreateCircleCut`, `CreateSlotCut` and the countersink chamfer return. The list grows by one entry for blind, through and slot holes and by two for counterbore and countersink, and it is then returned as `feature_names`. In the pattern command a dictionary named `values2` is a case-insensitive copy of the caller's arguments. The position list is removed from it, the centre and `feature_name` are overwritten, and it is passed back into `CreateHoleFeature` once for each position.

The problem is only how these names read. `includes` suggests a list of things to bring in, when it actually holds the names of the features that were created. `values2` has a numeric suffix and tells you nothing. Neither name causes a bug, but together they make two short functions harder to review than they should be. Other files in the same pass have the same kind of renames: `m` becomes `values`, `featureSupport` becomes `sheetMetalFeatures`, and `titleMatchesAfterClose` becomes `openTitleMatches`. I will keep this file's changes in the same spirit.

I will use `featureNames` for the list, because it matches the `feature_names` key it ends up in. I will use `holeValues` for the dictionary, because it is the argument set for one hole. I considered extracting a helper that builds the per-position arguments, or a small type for the result, but that would change structure in what is meant to be a pure naming change. Keeping it to renames means behaviour cannot move.

For edge cases, the countersink branch calls `FindEntryEdge` and selects the edge between two additions to the list. The order of entries has to stay exactly as it is: through first, then countersink, and through before counterbore in the counterbore branch. A rename does not touch that order. I need to update every use of each name in its scope, which means all seven branch additions plus the anonymous-object assignment, and the removes, indexer writes and the `new Arguments(...)` call for the dictionary. It is easy to miss one of those places. Leaving one behind is a compile error, not a silent change, because neither old name exists elsewhere in scope. The `through` expression and the feature-name numbering, which starts at one, are not touched.

Beyond this file, I should probably search for any other occurrences of `includes` or `values2` in these command classes before I finish. The other files in this pass are renaming their own locals independently. Nothing outside these methods can depend on local names, so there is nothing to coordinate there.

Any test should confirm that output stays the same. For each kind, the `feature_names` array should keep its length and order. A counterbore should return `name_Through` then `name_Counterbore`, and a countersink should return `name_Through` then `name_Countersink`. A pattern of N positions should produce features whose names end in `_1` through `_N`, with `positions_mm` absent from the arguments passed down. Existing tests that check these payloads should pass unchanged.